When a season has less than a day left, the remaining-time countdown in the ranking screen and the lobby shows the wrong units. With about 45 minutes to go, it should read "SEASON END\n45 MINUTES", as the lobby's own comment describes. Instead it takes the days branch and shows zero days and zero hours. The same happens with a few hours left, where hours and minutes are expected. Players see a meaningless countdown just as the season closes, which is when it matters most. The countdown should use the finest unit that fits in both places, and tests should cover it.

In both XUIRank and XUILobby, the countdown takes a TimeSpan from END_TIME minus DateTime.UtcNow. It picks a branch by testing TotalDays greater than zero, then TotalHours greater than zero. Both are doubles, so 45 minutes gives a TotalDays of about 0.03. That is positive, so the code goes straight into the days format and prints ts.Days and ts.Hours, which are both 0. The hours branch has the same fault for anything under an hour. The intent, stated in the comments, is days above one day, hours above one hour, and minutes otherwise.

I plan to truncate TotalDays and TotalHours to int before comparing. That way a branch is taken only when at least one whole unit remains. Writing the tests as "at least 1.0" or using ts.Days would also work. The cast keeps the existing comparisons and reads clearly next to them. Truncation goes toward zero, so a small negative span also fails both tests, the same as before. Exactly one day or one hour still takes the coarser branch. The two classes repeat this logic, so I have to fix both the same way.

For tests, the ranking test should set the current season's END_TIME in TableSeasonInfo to a little over 45 minutes ahead. It should then assert the list's txtSeasonRemainTime reads "SEASON END\n45 MINUTES". I use 45.5 minutes rather than exactly 45 because the test takes time to run, and the floor of the minutes could slip to 44. The season-rollover test should do the same for season 2 before closing the reward popup. It should then check that the screen contains that remaining-time text once the season-open popup is visible. That covers the lobby path.